When a depot receipt is compared against its invoice, the product set from the invoice side comes only from lines that are still unmatched. Already-matched products drop out of the comparison, or it falls back to every product. The comparison should use all invoice lines that are still present, whether matched or not, so products already received are counted correctly.

Today the order side of the product comparison takes its GUIDs from OriginalDetails, which by the existing comment holds only the still-unmatched lines. If some invoice lines are already matched, their products vanish from orderGuids. The comparison against receiptGuids then reports a mismatch for products that really belong to the invoice. When every line is matched, orderGuids is empty and the code falls back to "all invoice products", so the result changes depending on how far matching has progressed.

I build orderGuids from _detList instead. I skip null entries, entries where OriginalIsDisposed is set and entries with no OriginalDetail, then take distinct OriginalProductGuid values. The existing empty check and fallback stay, but they now fire only when every entry is null, disposed or without an OriginalDetail, so I update that comment to match. A test should pin down that a partly matched invoice still yields the matched products in the comparison, and that disposed lines are left out.